In TickBreakroom, the local that records whether the player is currently in a breakroom is named `inSafe`. That name does not match `MassForms.InBreakroom()` or `_wasInBreakroom`, so the edge-detection logic is harder to read than it needs to be. The name should match the breakroom concept, with the behaviour left exactly as it is.

TickBreakroom returns early unless the "evrovia_take_a_slice" binding is active. It then reads MassForms.InBreakroom() into a local named inSafe and compares that with _wasInBreakroom. If the two are equal it returns. Otherwise it stores the new value and continues to the clearing work only on entry. The word "safe" appears nowhere else in this method. The field, the call and the comments all talk about breakrooms, so a reader has to work out that "safe" means "in a breakroom". Renaming the local to inBreakroom fixes that and pairs it clearly with _wasInBreakroom.

The rename is purely local. The field, the comparison, the assignment and the early-return-on-exit all keep their current meaning. The comment about not updating the flag while the binding is off still holds. Because inSafe is a method-local, no other file depends on it, though other places that use "safe" for breakrooms may be worth a look. No new test is needed. The existing behaviour to protect is that the stack clears only on the transition into a breakroom and not on repeated ticks inside.